The file browser form FRM__GESF opens on the office folder, but it forces that path to upper case, so the folder the user sees no longer matches its real spelling. Folder and file listing also add a backslash to the current directory, which doubles it when the path already ends in one. The browser should keep the office folder's real casing and list folders and files correctly whether or not the path has a trailing separator.

The browser sets its initial filter and fallback folder to oApp.OfficeDir.ToUpper, in the start-up code, in the zoom path when the description is outside both OfficeDir and ImgDir, and in the refresh branch that falls back to oApp.OfficeDir.Trim.ToUpper. That upper-cased string becomes the current directory, so it is what the user sees and what later path building starts from. Separately, CaricaLista calls Directory.GetDirectories(strDir & "\") and Directory.GetFiles(strDir & "\", FNF(k)). When strDir already ends with a backslash, that produces a doubled separator. The plan is to keep OfficeDir as configured (trimmed where it was trimmed before) and to pass strDir straight to the Directory methods, which do not need a trailing separator.

The comparisons that decide whether the user is inside the office or image folder, such as strDir.ToUpper = oApp.OfficeDir.ToUpper and the StartsWith checks, already upper-case both sides, so keeping the original casing should not change the CRM access restriction. One edge case needs a look: if strDir is a bare drive like "C:", dropping the appended backslash makes it mean the current directory on that drive rather than the drive root. Tests should cover a mixed-case OfficeDir staying unchanged, listing both with and without a trailing backslash, and the restricted view still triggering when casing differs.